Two practice-puzzle tests each carry the same long navigation: open the Solo page, go to practice, open the puzzle list, pick the first puzzle, confirm, choose the normal row, then wait until the puzzle battle is loaded and in the main phase with effects finished. The copies have already drifted. One waits for the PracticePuzzle scene before clicking the first plate and the other does not. I want one shared way to get into the first puzzle's battle, so both tests reach it the same way and future puzzle tests can reuse it without pasting the sequence again.

Today PracticePuzzle_StartsFromTheSoloPageOnItsBoardAndItsClearIsFinished and PracticePuzzle_AHandCardDraggedAfterTheOptionsBattleTabWasShownIsPlayed both start with the same sequence. They call SoloPlayPage, click "_practiceButton" and "_practiceBattlePazzle", wait for "_plateOriginal000/_button", click it and "_decideButton", wait for and click "_rowPrefab/_normalButton", and then Step until BattleManagerBase.GetIns() is a PuzzleBattleManager whose SBattleLoad is non-null and IsBattleSceneStarted, whose current phase is Wizard.Battle.Phase.MainPhase, and whose VfxMgr.IsEnd. Each then casts GetIns() to PuzzleBattleManager.

The copies are not identical. The first test waits on UIManager.GetInstance().IsCurrentScene(UIManager.ViewScene.PracticePuzzle) together with the plate lookup. The second waits only on the plate GameObject existing. That gap is what duplication produces: someone tightens one copy and the other is left behind. If the puzzle list ever builds its plates before the scene switch settles, the second test could click too early. Its later steps open the options menu and drag a card, so a bad start would probably show up there as a confusing failure.

I'll pull the sequence into a private static helper next to SoloPlayPage that returns the PuzzleBattleManager. I'll name it for what it delivers, the first puzzle's battle ready for the player's turn, and add a short comment to match. I'm using the stricter wait from the first test as the single version, so the second test picks up the IsCurrentScene check. That wait is a superset of the looser one, so it can only make the second test more careful, never skip a state it relied on.

Another option would be a more general helper taking the plate name or row button as parameters. But both callers use "_plateOriginal000/_button" and the normal row, and no test yet picks a different puzzle. Parameters would be guesses, and the fixed helper is easy to generalise when a second puzzle is needed. A shared setup through the test class constructor doesn't fit either. The clear-finished test has to assign Wizard.Data.PracticePuzzleFinishData before navigation starts, and other tests in the class don't want to be in a battle at all. So that assignment stays in that test, ahead of the helper call.

After the helper returns, each test continues unchanged. The first still asserts PuzzleQuestData.Id is 1, the PP label reads "5", and the "class_chara_2" LifeLabel reads "5". The second still clicks "m_MenuButtonObject" and moves into the settings battle tab. The return value comes from the same cast as before, taken after the Step has confirmed the type, so the cast can't throw at that point. No other file needs to change; this is test code only.

No new test is needed, since the refactor is checked by the two existing tests still passing. What they should pin down is unchanged: entering from the Solo page lands on puzzle 1's board with the expected PP and leader life, and the later drag still plays the card. Both tests should be run after the change, the second in particular, because its wait condition is now stricter.